The test harness resets the project's static state before each run so every test starts like a freshly launched program, but it does not restore the flag for the "saving" progress dots. A test that turns the dots off leaks that into later tests in the same process, so results depend on test order. Each run should start with the dots on, as the real program does.

The App setup resets Engine and Input, then puts a set of static fields back to how a fresh program start has them: LocalGallery.numLoadingImages, ProjectManager.justOpenedAProject and justExportedAProject, plus the FileDialogAsync, MenuHandler and ThumbnailButtons flags. ProjectManager.savingDotsAreOn is not among them. Because statics outlive one App instance, a test whose save or export flow switches the dots off leaves them off for whatever test runs next. That test then sees a different save or title path, for example in the save-before-close dialogue or export-to-project flows the tests now drive.

The fix that matches the existing pattern is to add savingDotsAreOn to the ProjectManager tuple assignment and reset it to true, its value at startup, rather than resetting it inside individual tests. I should check ProjectManager for any other statics that have the same problem. The key test is that a flow which turns the dots off, run before another save test, does not change that second test's result in either order.